The payroll sync classes, including the penalties sync, each create a SQL Server connection to the payroll database directly. That ties the sync to a live SQL Server and leaves no single place to change how payroll connections are made. Every payroll write in this sync should obtain its connection the same shared way the other sync classes use.

Today the Add and Update paths in this penalties sync each build their INSERT or UPDATE text in a StringBuilder. Each then opens `new SqlConnection(payrollConnectionString)` as an `IDbConnection` inside a `using` block and calls Dapper's `Execute` with the entity as the parameter object. Because the concrete SqlClient type is hard-wired here and in the sibling sync classes (keeping, medical, military, bands, leave, salary and others), the connection source cannot be swapped without editing every method. I will route both call sites through a shared connection factory that takes the same connection string. I am not putting a per-class helper or a constructor argument in this file, because the sibling classes get the same one-line change and should stay uniform.

The variable stays typed as `IDbConnection` and the `using` disposal is unchanged. Dapper's `Execute` works against the interface, so the SQL text and parameter binding do not change. The `System.Data.SqlClient` import can stay for now and the new namespace import sits beside it. A test should confirm that Add and Update still send the same statements and bind the entity's properties, including Serial in the WHERE clause.